In the rookie-guide swipe check, the local that holds the slide's end position is named `v2`, which says nothing about what it holds. Anyone reading the swipe-distance logic has to trace back to see what it is. The local should have a name that says it is the end position, and swipe detection must behave exactly as it does now.

The end-drag handler in CheckDrag stores the end point into `Singleton<LTRookieGuideManager>.Instance.SlidingEndPos`. It reads the start position into `moveVec` and reads the end position back into a local called `v2`. It then subtracts `v2` from `moveVec` and scales the result by `Screen.width` and `Screen.height`. Per the existing comment, the swipe counts only if it moves more than 3% of the screen and finishes within 0.2 s. The name `v2` only repeats the type, so the subtraction gives no hint that it means start minus end. I'll rename it to `endPos` to match `SlidingEndPos`.

This is a pure rename. I won't touch the arithmetic, the 0.03f threshold or the comparisons. I'm leaving `moveVec` alone too, even though it starts out holding the start position. Renaming it as well would reach into the threshold logic, and that is more than this tidy-up needs. In DragFingerAni I'll make the same kind of change, renaming the misspelled tween local `migic` to `moveTween`. Nothing new needs a test, but a swipe check should still pass and fail exactly as before.